The XML helpers in Ralvevel.Frameworks.Relay.Xml are full of explicit (XName) casts on plain strings for attribute and element names. They add noise and make simple calls harder to read. I want them cleaned up across these files, with no change in behaviour, including when optional name arguments are null.

FillAttributeDictionary and its reverse helper call element.EnumerateAttributes with attributeName and nodeName explicitly cast to XName. The sibling extension helpers and the zone/points transformer do the same with Attribute, Element and the XElement/XAttribute constructors. XName already has an implicit conversion from string, so the casts do nothing and I can drop them. The explicit cast and the implicit conversion use the same operator, and it maps a null string to a null XName. So the default null nodeName still reaches EnumerateAttributes the same way, and the value remapping and deduplication logic stay as they are.

The one risk is overload resolution. If EnumerateAttributes, or another callee, has an overload that takes string, the calls without casts could bind to it instead. I still need to check its signatures before relying on this. A test should run both dictionary helpers on a sample tree, with and without nodeName. It should confirm the attributes are rewritten and restored exactly, and that a missing key still throws KeyNotFoundException.